The task culler no longer lines up with the rest of the renderer. The depth-source and instance-data types that `TaskCuller.Cull` takes, and the accessors it calls on them, do not match what the callers now pass. `CreateView` still gets its buffer size from a helper that other code has stopped using; `CutlineGenerator`, for example, now uses `BufferExtensions.GetByteWidth`.

The culler should build against the current types and helpers. Culling behaviour must not change: the same resources go to the same shader slots for each dispatch, and bucket views report the same element counts.

`Cull` takes a `SceneTextures.DepthSource` and an `InstanceStore.InstanceData`. For the pre-task dispatch it binds two shader resources starting at slot 5: the mip chain view goes to slot 5 and `depth.Srv` to slot 6. The instances' UAV goes to UAV slot 0, next to the indirect argument UAV and the histogram. After that, slots 0 to 5 are rebound for the main pass, and `instances.GetSrv()` goes to shader resource slot 6 before `DispatchIndirect`. `CreateView` gets the element count from `BufferInfo.GetByteWidth(ItemBuffer) / 4u`.

The types and accessors that callers now hand in are `avj.avo` for depth and `aoi.aoj` for instances. Their members are `sue`, `pzw` and `pzv`. The names are unclear. Judging by the bind calls they are passed to, `sue` and `pzv` are shader resource views and `pzw` is the UAV. I still want to confirm that `pzw` gives the same writable view that `GetUav()` gave and `pzv` the same readable view as `GetSrv()`, because a mix-up here would bind the wrong view without any type error. The byte-width lookup should move to `BufferExtensions.GetByteWidth`, the helper that `CutlineGenerator` already uses. I need to check that it returns the full buffer width as an integral type that still divides by `4u` and casts cleanly to `int`.

I could keep the old parameter types and add thin adapters over the new ones. That leaves two names for one concept and one more layer to keep in sync, so I would rather retype the parameters and call the current accessors directly. For the same reason I don't want a second private byte-width helper: one shared helper keeps `CreateView` and `CutlineGenerator` agreeing on what a buffer's size means.

The ordering has to stay as it is. The slot numbers stay the same: the mip and depth views at slots 5 and 6, the instance UAV at UAV slot 0, and the later SRV at slot 6 after the rebind. The argument UAV still has to be unbound before `DispatchIndirect` reads that buffer, which is what the rebind of slots 0 to 5 handles. `CreateView` must keep deriving its count from the buffer's byte width and not from the requested capacity. Every call site of `Cull`, probably including the viewport renderer's cull paths, has to pass the new types. I also need to look for other uses of `BufferInfo.GetByteWidth` and of the old depth and instance accessors.

A test should render a frame through both the opaque and transparent cull paths. It should compare bucket counts, the indirect draw arguments and the picking output with what the culler produced before the change. It should also check that `CreateView` on a buffer of known byte width reports width / 4 elements.